The spawn handlers in the pause menu store every newly instantiated object in a local called returnSwitch. The reticle texture lookup in the options screen uses the same name. The name says nothing about what the variable holds. It reads like a flag or a toggle, which makes these near-identical blocks harder to scan and review. Similar meaningless local names turn up in other gameplay scripts. I want each of these locals to say plainly what it holds, with no change at all to what the menu or the game does.

Right now the menu's draw code declares a GameObject named returnSwitch in many separate places. In the options branch it holds the object found with the "Reticle" tag, and its guiTexture.texture is set to reticles[reticleNum]. In the main spawn branch, each button (black hole, asteroid field, comet, turret, shipyard, nebula) declares its own returnSwitch inside the button's block. Outside the "Multiplayer" level it assigns the result of Instantiate and copies the prefab's name onto it. The star and planet sub-menus each declare one returnSwitch = null at the top of their branch and reuse it in every button that spawns a star or planet.

Nothing is broken at runtime. The trouble is that the name suggests a boolean or a return-path toggle, not "the object I just created". A reader has to trace each use to learn that it is simply the spawned instance. The same habit shows up elsewhere, for example translude in the shipyard manufacturing code, gooku, mertz and contractorID in the planet chunk code, and num in the object generator. So this file is one part of a wider cleanup of local names.

The fix is a pure rename. Every spawn-related returnSwitch becomes spawned, since in every such use the variable is the freshly instantiated clone. The reticle lookup gets its own name, reticle, because it is not spawned at all; it is an existing scene object found by tag. Calling that one spawned too would just swap one misleading name for another. I considered pulling the repeated instantiate-and-rename pattern into a helper. But that changes structure and differs per button (offsets of 2, 10, 20, 30, 40, 50, 90, 425, 450 along transform.forward), and it would go beyond what is wanted here. I'll leave that for a separate change.

Scoping is the main thing to check. In the main spawn branch each declaration sits inside its own if block, so renaming them all to spawned can't collide. In the star and planet branches there is one declaration per branch, and those branches are mutually exclusive else-if arms, so one spawned per arm is fine. The options branch declares reticle in a different arm, so it can't shadow anything either. I also need to make sure no field on the class is already named spawned or reticle; otherwise a local would hide it quietly. That still needs a look across the class, though the compiler would at least flag a conflicting redeclaration within one scope. The multiplayer else branches don't use the local, so they stay as they are.

Since the rename covers several scripts, each one should be handled the same way: one meaningful name per local, with every use updated so none are left over. Inspector-visible fields must not be renamed, because that would drop serialized values. All of these are method locals, so serialization is not affected.

For testing there's little behaviour to pin down beyond "identical". The project should compile. In a non-multiplayer scene, each spawn button should still create its prefab at the same offset with the prefab's name. Moving the reticle slider should still change the reticle texture. The lastSpawn throttle, the experience broadcast and the SpawnUse message should still fire exactly as before.